When mail, fax and letter sending run their merges at the same time, a recipient's document can come out with field values that belong to another recipient. Each merge must keep its own recipient's values even when several sending threads merge at once.

Right now the parser keeps the value to insert in a single static field, newFieldValue. The replace method sets it and then calls Regex.Replace with the ParseField evaluator, which reads that static. The comment says the set and the Replace must stay paired with nothing in between. That holds for one thread only. When the sending threads merge at once, one thread can overwrite newFieldValue between another thread's assignment and its Replace. ParseField then writes the wrong recipient's value into the document.

A lock around the pair would serialize every merge across the senders. The smallest fix is to mark the field [ThreadStatic] so each thread has its own copy. A ThreadStatic initializer runs only once, so I drop the "" default and rely on the assignment made before every Replace, which already turns null into "". The comment should change to say this. m_ExistingFields is also a shared static and still needs a look. The test should start a thread per recipient, have each parse the same template many times in a loop, and check that every result matches that recipient's single-threaded merge.